Two problems show up when calendars sync from Outlook to Google. First, if an appointment is deleted in Outlook but Google refuses to delete its copy (for example because the calendar is only readable, or the item is not on the primary calendar), the item comes back or is mishandled on later syncs. The Google copy should stay, and Outlook should not get it back. Second, one appointment with no subject should not stop the other items from syncing.

In SynchronizeCalendarsOutlook2Google, when an Outlook item is gone, I call DeleteCalendarItem with the hard-coded calendar "primary", even though the matching Google item in the list carries its own FolderOrCalendarID. After the call I log "Google calendar item deleted.", remove the item from listGoogleCalendarItems and add its ID to errorList, all without looking at the `deleted` result. So a refused delete is treated as a success. I will pass countGoogleItemInList.FolderOrCalendarID so the delete goes to the right calendar. The log entry, the list removal and the errorList entry then go inside `if (deleted)`. If the delete fails, the Google item stays in the working list, and the test should confirm that it is then not copied back into Outlook. I could also remove the item from the list no matter what, but then errorList would record a deletion that never happened.

The duplicate check calls p.Title.Trim() on the items in listCalendarItem. If any item there has a null title, that throws, and the exception can abort the pass. Using p.Title?.Trim() makes a null title simply not match. The search item's own calendarItem.Title.Trim() also needs a look, in case its title can be null too. I will add two tests. One makes the Google calendar read-only, deletes the Outlook item and syncs twice: Google keeps both items and Outlook keeps only "Meeting". The other creates an untitled Outlook appointment and checks that a Google "Meeting" still reaches Outlook.